The ChemicalSpawnerCode spawn loop is hard to read. It fully qualifies UnityEngine.Object.Instantiate, imports System only for that purpose, and uses locals named gameObject and component. The first shadows the MonoBehaviour property of the same name. The code should read clearly and match the other enemy spawners without changing spawn behaviour.

Right now the coroutine waits `speed` seconds on each iteration and instantiates `chemical`. It grabs `chemicalEnemyMovement`, sets the tag, and, if the component exists, sets `isInstantiated`, `chemicalLevel` from `type` and `health`. Then it adds the object to `roundCode.enemiesOnScreen` in every case. The problem is readability only. The local `gameObject` hides the inherited `gameObject` property. That makes it easy to misread which object gets tagged or added. The `UnityEngine.Object.` prefix is probably there because `using System;` makes `Object` ambiguous. Dropping that import lets a plain `Instantiate` call work, since it is inherited from MonoBehaviour.

I'll rename the locals to `newEnemy` and `movementComponent` and leave the control flow alone. That includes the null check and the unconditional registration with roundCode. The other spawners (discus, snails, shrimp) have the same pattern and get the same cleanup. Before I drop `using System`, I still need to confirm that nothing else in each file depends on it. There is no new behaviour to test. A spawn run should give the same count, tags, health and chemicalLevel as before.